When a download's response reports no usable content length, for example -1, the background download job's progress breaks: the total becomes an enormous number, so the percentage stays near zero. Any total already known, such as one found asynchronously, gets overwritten with it. Progress should only change when the server reports a real size.

In the background download job, once the response arrives I read `Response.ContentLength` into `m_remoteFileSize`. If that differs from `m_jobProgress.BytesTotal`, I cast it to ulong and store it as the total. A missing length comes back as -1, and casting that to ulong gives a huge total, so Percent barely moves. Worse, if BytesTotal was already set correctly by the asynchronous size query, this clobbers it. I'll require `m_remoteFileSize > 0` before the existing comparison. Clamping inside the assignment instead would still fire the "Progress" notification and the log line with a bogus size, so gating the whole block is cleaner.

Zero is excluded too. That probably matches "unknown" better than an empty file, since a reported zero would otherwise wipe a known total. I'll reword the comment to say only a positive length replaces the total. Tests should cover these cases. With -1 and with 0, BytesTotal stays as it was and no notification fires. With a positive length that differs from the total, BytesTotal is updated and "Progress" is notified once.